The test harness builds the command that launches the Player process in two separate places: the one-shot `Run.Player` helper and the interactive `Session` constructor. Each repeats the same `dotnet exec` command line, the same stdin/stdout/stderr redirection flags and the same `GAME_DATA` and `GAME_SERVER` environment variables. Any change to how the player is started, such as a new variable, a different argument or another redirect, has to be made twice, and the two copies can drift apart without anyone noticing. The launch setup should exist in one place, and both entry points should keep behaving exactly as they do today.

Today `Player` creates a `ProcessStartInfo` for `dotnet exec` on `Player.dll`, located through `AppContext.BaseDirectory`, and passes `--platform`. It redirects all three standard streams with `UseShellExecute` off, sets `GAME_DATA` to the given data, and sets `GAME_SERVER` to the server's `Url`. When no server is given, it uses "http://127.0.0.1:9" instead. `Session` builds the same object line for line. The only differences are that it uses `data ?? NewData()` for the data and always reads `server.Url`. The duplication is the whole problem, and nothing is broken in behaviour.

I'll pull the construction into a private static helper on `Run` that takes the data string, the server URL as a plain string, and the platform, and returns the configured start info. Passing the URL rather than the `Server` keeps the null fallback where it belongs, in `Player`, so `Session` doesn't pick up a default it never had. Likewise, `data ?? NewData()` is resolved by `Session` before the call. I could have had the helper start the process itself. I'm keeping it to only building the info, because the two callers handle the started process differently. `Player` uses a `using` block and collects stderr into a log, while `Session` keeps the process in a field and discards stderr.

The edge cases are the existing defaults, and they are kept exactly: a null server in `Player` still points at port 9 on localhost, and a null data in `Session` still calls `NewData()`. A test should check that both paths still launch a working player with the right platform argument and environment. The easiest way is that the existing tests using `Run.Player` and `Session` keep passing unchanged.